A gauge that is set to a new value while its GameObject is inactive can come back showing the wrong state. Today it stays hidden when it should be visible, its level text can show while the gauge is hidden, and the old value or tinted fill colour lingers. Setting a value on an inactive gauge should take effect at once, so that re-enabling it shows the correct fill, colour and visibility.

Right now `OnEnable` hides the elements whenever `m_bHideWhenHigher` is set, whatever the current fraction is. So a gauge whose value is below `m_fHideHigher` comes back invisible. It should hide only when `m_fFractionCurrentValue > m_fHideHigher`. The text point is treated separately: it only checks `NO_LEVEL_DISPLAY`, so the level text can turn on while the gauge itself is hidden. It should also stay off when `!m_bVisible`. In the value-setting path, when the gauge is inactive we skip `StartTimeScaleIndependant` and only store the target, assuming a later update will pick it up. Nothing applies it, so the displayed fraction stays stale. Since the tween can't run while inactive, I'll call `UpdateValue(1)` to snap to the target. I prefer that to deferring the animation until `OnEnable`, which would need more state.

In the non-animated branch, `RefreshVisibility(false)` currently runs before `UpdateValue(1)`, so visibility is judged on the old value. I'll swap the two. `OnDisable` resets `m_bColorFillBaseInit`, but it leaves `m_oImageFilled` tinted, so `InitBaseColor` would re-read the tinted colour as the base. I'll restore `m_oColorFilledBased` first. That assumes the base colour was set at least once before any disable, which I still need to check. Tests should cover three things. Setting a value while inactive and then enabling should show that exact fill. Hide-when-higher should follow the threshold in both directions. The base colour should survive a disable/enable cycle.